The ledger builder for a single party is hard to read because its local names are misspelled or misleading. The role parameter has a cryptic name. The list of ledger entries is called something like "first ledger". The dictionary of counterpart names is a misspelling of "person", although it can also hold firm names. I want these renamed to say what they hold, as part of the wider naming cleanup going on nearby. Behaviour must not change at all: the same header, entries, running balances, final balance and null result for unknown ids.

GetLedger takes a party id and a Level. It first looks up that id's TransactionEntity row for the header and returns null if there is none. It then loads every Ledgers row where the id is the receiver or the provider, ordered by TransactionNumber. Only when the level is Level.Person does it build one dictionary mapping each distinct non-empty counterpart id to its person or firm name. It hands that dictionary and a LedgerFilter to a LedgerContext, builds each line through BuildLedgerTransaction, and copies RunningBalance into Ledgar.Balance. The logic is fine. The names are the problem: PType says nothing about a role, FristLedgar is a misspelled "first ledger" for what is really the full set of rows, and Preson reads as "person" when the values can be firm names too.

I'm renaming them to match what they are. partyRole lines up with the PartyRole property it feeds on LedgerFilter. ledgerRows describes the query result. partyNames matches the PartyNames property on LedgerContext. I'm deliberately not touching Ledgar, Statement or PartyIds here. Ledgar mirrors the model type's own spelling, and renaming it would drift from that type. The others are readable enough, and widening the change makes it harder to confirm that nothing else moved. This sits alongside renaming gcv to GetTransactionCategories, whose callers in the import and export code get updated at the same time.

The local renames are purely internal. The parameter rename is the one visible edge: any caller passing it as a named argument (PType:) stops compiling. I need to search the callers. Probably they pass it positionally, but I should confirm. The null dictionary for non-person roles, the empty-PartyIds case and the ordering before balances are computed must all stay as they are. The newest-first reordering must still happen after balances are fixed.

A test should pin the observable behaviour rather than the names. An unknown id must return null. For a Person role, counterpart names must be filled in from both people and firms. For a non-Person role, PartyNames must be null. Running balances must follow TransactionNumber order, and the final Balance must be 0 when there are no entries.